The built-in first scene, the splash with two logos and a black fade overlay, lacks two things the real game scene has. The web build's host check is missing, and the black overlay does not start fully transparent. Every build loads this scene first, so it should match the game from the first frame.

Right now the splash builder makes the logo1, logo2 and black GUITextures, calls Fill, gives each texture a placeholder, and adds SpawnPersistents. Nothing sets black's color, so it keeps the GUITexture default. That default is probably partly opaque, which would dim the logos before any fade starts. I'll set black to white with alpha 0 right after creating it, before Fill. I still need to check that Fill and the placeholder loop only touch references and textures, not color. Otherwise the value would be overwritten.

The host check belongs to the web build, but every build loads this scene first, so this is the one place that covers all builds. I'll attach the existing AntiHotlink component to the splash object next to SpawnPersistents, with a short comment saying why it lives here. A test should confirm the splash still runs through to the persistents and the next scene with the component present, and that the black overlay starts invisible.